Downloading an engine's model from the connection summaries does not pick the action that actually installs the model, so it can fail with "This engine's model has nothing to download." The signed-in chip should also follow the current name for local providers, "this computer".

The model download path looks through every SetupInstallStatusField in the engine's setup steps. It takes the first enabled action whose Purpose is SetupActionPurpose.Update and runs it through settings.Manager.RunAsync. A model that is not yet on disk needs an install, not an update, so the search should match SetupActionPurpose.Install instead. Otherwise an engine with no enabled update action throws the "nothing to download" error. I am keeping the rest as it is: the IsEnabled filter, the exception text, and the check that the result state is Completed.

The chip logic gives ConnectionChip.SignedIn only to providers in the hardware group that report authenticated == true. The setup groups probably now use ThisComputer for that group, and the embedding engine choice likewise moves to InferenceTask.Embedding, so every reference has to follow together. A test should check that download runs an enabled Install action and throws when none exists, and that a ThisComputer provider that is authenticated shows SignedIn.